Several small field-entry dialogs each build the same OK/Cancel row at the bottom of a two-column table by hand, and they also wire up the accept and cancel buttons by hand. This is repeated, easy-to-drift code. The goal is for these dialogs to share one construction of that row, so they look and behave the same, with no visible change to users.

Today the OBD PID dialog's constructor creates an OK button and a Cancel button whose DialogResult is Cancel. It puts both in a right-to-left FlowLayoutPanel that spans both table columns, and sets AcceptButton and CancelButton on the form. The custom vibration dialog and the RPM/road-speed dialog repeat this code almost line for line. The one difference is that the RPM/road-speed dialog gives OK a DialogResult of OK, while the other two attach a Click handler that validates input. I plan to move the shared part into a static helper that takes the form and its TableLayoutPanel and returns the OK button. The caller then either attaches OnOkClick or sets DialogResult itself. I prefer this to a base dialog class because these forms already differ in layout and namespace.

Order matters in two places. The buttons must be added to the layout after the field rows, so the helper call stays right after the last AddRow. Controls.Add(layout) can stay after the call. OK must not get a DialogResult by default, because that would close the validating dialogs before OnOkClick has a chance to reject bad input.

A test should confirm four things: Enter triggers OK, Escape cancels, the row spans two columns, and OK in the validating dialogs still has DialogResult.None.